On the bill of exchange screen, saving the pending bill goes wrong once another row has been clicked. If I pick an invoice in the pending grid and then click Print on a different, already saved bill in the lower grid, the save lands under that other invoice and overwrites its letter. It should always save under the pending invoice in the header. Opening a saved bill on its own, without first clicking a pending invoice, also builds its letter with the bank, invoice number and date left blank. The letter should be complete in both cases.

The save handler fills obocustominvoice from the form fields and calls managecontainernumberbycustominvoice with "insert_boe_detail_by_custominvoiceno". It does not set Custominvoiceno there. It relies on whatever the object last held, and its comment says that comes from the last pending-grid click. Clicking a row in gv_commercialinvoce_detail, for example Print on another bill, probably loads that bill's number into the same object. So a later save writes under the wrong invoice and replaces that bill's letter. The number the user actually means is the one in lblcustominvoiceno, the header label that the pending click sets. I will assign Custominvoiceno from that label just before the insert. I could clear or restore the object's number after each grid click instead, but that would spread the fix over several handlers. Reading the label at save time is one assignment and matches what the user sees on screen.

The second problem is in the letter fields: custominvoiceno, custominvoicedate, atsite and exporterbankdetail. The class comment says only the pending click fills them. bind_custominvoice_bill_amount_unit_view_clicked, which runs when a saved bill is opened, only refreshes the payment grid. So the letter handlers, such as the LostFocus on txt_boe_lcno, build text with empty parts. I will fill those fields there from the same row: custominvoicedateinf, the bank name and the bank address with newlines removed, and atsite set to "At Sight". I will also call select_rate_unit_for_BOE to set lbl_grandtotal_amount_unit, guarding the case where it returns no rows. The stored amount and notes stay untouched, so a saved bill is still not recalculated. Both class comments need updating to match.

The test needs a second, pre-saved bill with a known letter. It clicks the pending invoice, clicks Print on the other bill, saves, and then checks three things: the "Saved Successfully" message, exactly one BOE row for our invoice, and the other bill's letter unchanged. In a fresh form it then clicks our saved bill in the lower grid and raises LostFocus on txt_boe_lcno. txtDescription must contain the bank and USD amount text and the uppercased invoice number with today's date. Cleanup deletes both BOE rows in a finally block.